Call sites across the option-package code have to cast profiles to OptionProfile, and controllers to INamedDomainModule, just to read a profile's Name or a controller's DisplayName. That happens when logging install, list and uninstall messages and when finding the on-demand profile by name. These casts clutter the code and would fail at runtime if some other implementation came back. Callers should be able to read a profile's name, or a controller's display name, straight from the type they already hold. All log text and name-matching behaviour must stay exactly as it is today.

In this file, every log message that names the current profile reads it through ((OptionProfile)GetCurrentProfile()).Name. That covers the "Installing {0} option(s) in profile '{1}':" line, the "Option profile '{0}' contains {1} option(s):" line, and both uninstall messages. So GetCurrentProfile() probably returns an interface or base type that has no Name, and each caller downcasts to the concrete OptionProfile. The profile finders and the best-matching-profile logic do the same cast before comparing against FeatureConstants.DynamicProfileName. The go-to-targets title casts its Controller to INamedDomainModule to get DisplayName.

The cleaner fix is to put Name on the profile abstraction, and probably DisplayName on the controller's declared type, so the casts go away. Safer casts such as "as OptionProfile" with a null check would keep the coupling and only hide the problem. Moving the property up means every implementer of that interface has to provide Name. I still need to look for mocks or test doubles that implement it, and for other callers in the project that cast the same way. Those casts become redundant and should be dropped too. OptionProfile itself already has Name, so it should satisfy the interface without further change.

Behaviour must not change. The log strings and argument order stay as they are. The on-demand lookup still compares with InvariantCultureIgnoreCase, and FirstOrDefault still picks the first match when several profiles share the name. Tests should check that the install, list and uninstall messages still carry the current profile's name. They should also check that the exclusion and lookup of the dynamic profile still ignore case, which is now possible with a plain interface fake instead of a concrete OptionProfile.